Confirming the ladder unit properties dialog, the unit extension dialog or the PLS block dialog currently does nothing to the project: edits made in those dialogs are lost. Confirming should commit the edits as undoable changes, and the PLS block's Edit should open its drawing in the CAD editor.

Today the dialogs raise Yes, but the main window wires up only their other events: Help on the unit properties dialog; CreateSub, Read, Write, Help and IsVisibleChanged on the extension dialog; nothing on the PLS block dialog. ModifyUnit hands the properties dialog a clone of the unit, so nothing ever carries that clone back into the net. I add handlers and subscribe them to Yes next to the existing subscriptions. The properties handler first applies the comment edits, then sends an LadCmdU through the net's parent CmdSync, removing the original and adding the clone. Going through the command rather than copying fields onto the original keeps the change undoable.

That handler needs the original unit, so ModifyUnit has to store it in a field before it builds the clone. The extension handler sends an LadCmdEx from the old Ex to NewEx and does nothing when NewEx is null. The PLS handler does nothing when EditingImage is null, which is what a plain confirm leaves. Otherwise it closes any open CAD tab and opens the drawing. Tests should check that undo restores the original unit and extension, and that a plain PLS confirm opens no CAD tab.